The search filter on the job-position (cargo) list only finds descriptions stored in upper case, because typed text is upper-cased but descriptions are not. Users typing "gerente" miss "Gerente". Matching should ignore case, and blank search should still show everything.

Right now AplicaPesquisa trims and upper-cases ListaBaseTela.TextoPesquisa, but compares it against desc_cargo exactly as stored. So a description contains the upper-cased search text only where that part of it is already stored in upper case, which mixed-case descriptions often are not. The doc comment even spells out that behaviour. There is a second problem too: a null desc_cargo would throw on Contains once the text is non-blank.

The fix is to normalize the description the same way as the text. I'll coalesce a null desc_cargo to an empty string and upper-case it before calling Contains, and update the summary comment to say matching ignores case. I could lower-case both sides or use an ordinal ignore-case comparison instead. Upper-casing the description mirrors what the method already does to the search text, so the two sides stay consistent.

A test should cover mixed-case descriptions matching lower-case input. It should also check that a null description does not throw and does not match non-blank text, and that whitespace-only text still matches every item.